When cloud sync calls fail, ReservationSyncService logs warnings whose message template uses "{(int)resp.StatusCode}" as the placeholder name. That is not a valid structured-logging property name, so log sinks and analyzers see a malformed or oddly named property, and filtering these failures by HTTP status code does not work well. The three failure warnings (posting reservation status back, syncing the menu, pulling reservations) should log the status code under a proper named property.

In ReservationSyncService, three _logger.LogWarning calls report an unsuccessful HTTP response. They cover posting reservation status back, pushing tables, categories and dishes to the cloud, and fetching cloud reservations. Each one puts "{(int)resp.StatusCode}" in its message template and passes (int)resp.StatusCode as the argument. The argument itself is correct. The problem is that message-template placeholders are property names, not C# expressions. The text inside the braces probably ends up as a strange or invalid property name, and analyzers flag it. The fix is to name the placeholder {StatusCode} in all three and keep the integer cast on the argument. Switching to string interpolation would also render the number, but it would throw away the structured property, so I'm sticking with a named template placeholder.

While I'm here, the dishes projection uses a lambda parameter called dv. That name is unclear next to the c used for categories, so I'm renaming it to d. The projected fields stay the same: Id, Name, Price, Unit and CategoryId map to the same anonymous properties, so the payload is unchanged. No other files should need changes. A test should use a capturing logger, return a non-success response, and check that the warning carries a StatusCode property holding the integer code. It should do this for each of the three paths.